The general data provider still holds data-access methods that belong to specific areas. Saving online school forms and looking up or searching their recipients sit there, and so do listing and loading student medical notes and medical history. Related methods for those areas already live in their own provider classes. Anyone reading or changing forms or medical data has to look in two places, and the general class keeps growing. Each of these methods should live with its own area. Callers must see no change: the same stored procedures, parameters and return values.

Right now the general provider in the quateBex namespace builds seven commands that belong to other areas. SchoolFormSave calls dbo.si_oa_application_form_save and reads back @return_id. SchoolFormRecipientsGet and SchoolFormRecipientsFinder call dbo.oa_form_recipient_get and dbo.oa_form_recipient_finder and return open readers. StudentMedicalNoteList and StudentMedicalHistoryList return readers over the list procedures. StudentMedicalNotePrep and StudentMedicalHistoryPrep run the prep procedures and copy the output parameters into the passed-in IStudentMedicalNote or IStudentMedicalHistory. All of them take the school id from SchoolId and go through _db.

Nothing here is broken. The problem is where the code lives. The save methods for medical notes and history, StudentMedicalNoteSave and StudentMedicalHistorySave, stay in this class for now. So does OnlineFormNotificationsGet. I am only moving the read, prep and form-save methods into the quateBex.nProvider classes for forms and medical data, and I am leaving the rest alone. I could also move the remaining save methods in the same step, but a smaller step is easier to check. The goal is a move, not a rewrite, so each body goes over unchanged: the same procedure names, parameter names, DbTypes, and output sizes (3840 for comments and description, 256 for title, 4 for the ints). I am not changing the habit of returning an IDataReader from inside a using block on the command. Changing it would alter behaviour for callers that may rely on it.

The target classes need the same things the bodies use. They need _db and SchoolId, plus cNull.GetNull, cNull.GetNull_Obsolete and the GetParameterValueOrDefault extension in scope. The medical provider does not import System.Data.Common yet, so it needs that using for DbCommand. The forms provider already uses DbCommand, judging by its existing code. I still need to confirm that cNull and the extension method resolve there.

Interfaces need a look. The region here that held the history methods is named IDbDataProviderForMedical Members, so that interface probably declares the medical list and prep methods. Callers probably reach them through it or through a concrete provider. I need to find every call site of the seven methods. Each call should resolve against the class that now holds the method, and any interface declaration should move to, or be implemented by, the new owner. Otherwise the build breaks, or an interface is left that the general class no longer fully implements. The same goes for whatever contract covered the school-form methods. Because the methods leave this class, there is no risk of two copies drifting apart.

One small cleanup: a stray blank line before the medical region goes away so the region boundaries stay tidy. The OnlineFormNotificationsGet method between the moved form methods keeps its closing braces, so the method structure around it must stay intact.

Tests should show the moved methods behave the same as before. A form save should send every input parameter, including the null conversions for the dates, ESigNbr and last_modify_user_id, and return the @return_id value. The recipient finder should still pass loggedInUserId as @viewer_id and should still not send personaId. The prep methods should fill every field: a DBNull output should give the default value, last_modify_user_id should be a nullable int, and Id should be set from the argument and not from the database. A build of the whole solution should confirm that every caller and interface still resolves.